The auction house script is hard to read. Several local names say the opposite of what they hold: a counter called "folded" actually counts players who have not folded. Parameters and locals named "flag" or "parent" give no clue what they mean. A few locals are computed and then never used. Other scripts in the project are getting the same kind of tidy-up. I want this file clearer, with names that describe their values and dead locals gone. Auction behaviour must not change at all: bidding, folding, button states, logs and win handling stay exactly as they are.

The worst spot in the auction code is the pair AllPlayersFolded and IsOnlyPlayer. Each loops over mGame.mPlayerCount and increments a local named folded whenever mAuctionPlayers[i].folded is false. So the variable counts players still in the auction, the reverse of its name. AllPlayersFolded returns true when that count is 0, and IsOnlyPlayer returns true when it is 1. The logic is correct, but anyone reading folded == 0 as "no one folded" will misread it. I'm renaming the counter to notFolded in both methods. The comparisons stay exactly == 0 and == 1, so the results do not change.

Next are the vague names. ToggleBidButton and ToggleFoldButton take a bool called flag. It sets the buttons' interactable state, dims the button text alpha to 0.5f when false, and in ToggleBidButton also enables or disables mBidInput and mBidAmountSlider. Calling it interactable says what it controls. At the call sites the local flag means two different things. In one branch it is ID == mCurrentBidSessionID, so isCurrentBidder fits. In the bidder-advance path it is mCurrentBidSessionID == mGame.GetLocalID(), so isLocal fits and also matches the existing "IsLocal: " debug message. In CreateLog and OnAuctionWon, a Transform called parent is really the new log entry's own transform, so logTransform is more honest.

There is also dead code to clear. In OnEditAuctionField, highestBid is assigned from GetHighestAmount() and used only in the comparison. The branch body already calls GetHighestAmount() again, so I'll call it directly in the condition too. That only reads cleanly if GetHighestAmount is a pure lookup over current bids. It probably is, and I should confirm it before relying on it. In the only-remaining-player path, localID and localFlag are computed and never read afterwards. Dropping them removes one GetLocalID() call. I expect it has no side effects, since the other branch uses it purely for comparison, but it is worth a quick look.

I considered a deeper refactor and rejected it for now. AllPlayersFolded and IsOnlyPlayer duplicate the same loop, and one counting helper would remove that. That reshapes methods, though, and this pass is meant to be renames and dead-code removal only, so behaviour is easy to confirm by reading. The same restraint applies to CreateLog's skin-dependent scaling, which stays as it is apart from the variable name. Other scripts are getting the same treatment in parallel: the dice toggle parameter, redundant casts around Mathf.Abs, and unused locals in the AI and trade code. Each file stands alone, so nothing here depends on them.

The edge cases are the ones where a rename could quietly change meaning. In the counting methods I must not touch the ! on folded or the literal comparisons. Both toggles must receive the same bool at every call site, as before. OnAuctionWon still passes false to both and still activates log children 2 and 3. Parameter renames are private to this class, so no external callers need updating. I should still make sure no inspector event or reflection binds these by name; that is unlikely, since the methods are not public.

A test should pin down unchanged behaviour. With a mix of folded and active players, AllPlayersFolded should be true only when every entry is folded. IsOnlyPlayer should be true only when exactly one player remains. Entering a bid at or below the highest amount in OnEditAuctionField should still bump it to the highest amount plus one. Button interactability and text alpha should follow whether the current bidder is the local player. Finally, a won auction should leave both buttons disabled and show the extra log elements.